The core library's catalog calls have changed shape: the cached-catalog lookup and the render-options fetch now take an extra second argument and no longer fill it in by default. The Grasshopper engines component must build against that and behave exactly as before.

Today EnginesComponent relies on defaults. When the requested mode differs from `_freshMode`, it asks `Api.CachedCatalog(normalized)` for a cached catalog. Otherwise it starts `_work` with `Api.RenderOptionsAsync(normalized, ct: ct)`, using a named cancellation argument and skipping the middle parameter. Those calls no longer match the core signatures, so I pass the second argument explicitly as null and give the token positionally. I expect null to mean the same default the old optional parameter gave, but I still need to check that in the core code. I'd rather update the callers than add convenience overloads back into the core, so there is one signature to follow.

The subtle point is cache agreement. The fetch writes into the cache that `CachedCatalog` reads. If the extra argument takes part in the cache key, every caller must pass the same value. Otherwise a mode switch would miss a catalog that was already fetched and trigger a needless refetch. InputLists needs the same null on both calls. In the same pass it also picks up the renamed `ChoiceSource` members and the `using static` import of Services. A test should check that after `RenderOptionsAsync(mode, null, token)` completes, `CachedCatalog(mode, null)` returns that catalog. It should also check that switching to an already cached mode starts no new fetch.